This is a small cleanup in the AppUpdate code. The compression progress message passes an extra argument that its format string never uses. The repetition-event removal converts strings to strings for no reason. Both spots should say plainly what they do, with no change in behaviour, so they are easier to read and maintain.

The compression block calls Console.WriteLine with the format "Compressing {0} to {1}." and three arguments: sourceFile.Name, destFile.Name and a trailing false. The format has only two placeholders, so the boolean is simply ignored. Dropping it leaves the printed text exactly the same. I only need to check that the line still binds to the two-argument format overload, and it will.

In the event-list code, the two ids are split on '-' and each result goes through Array.ConvertAll with Convert.ToString. Split already returns string[], so this only copies the array element by element. I'll use the Split results directly. The comparison of parts 0 and 1 stays as it is. Any existing failure for an id with no dash, where arr1[1] would be out of range, is neither fixed nor added by this cleanup. A test should pin down that matching repetition events are still removed and that non-matching ones stay.